The WinCC/spell-check tests only feed the importer a minimal WinCC flexible export. Real exports can carry extra comment lines starting with "//", such as a maximum text length note, after the export banner. The test fixture should include such a line so the tests exercise that realistic layout.

WriteProject in WinCCAndSpellCheckTests builds a texts.csv with the "//$_Export WinCC flexible 2005" banner, then the "$_Typ Text" and "$_Languages" headers, a language row, and data rows including a field-reference entry. It writes the file in code page 1252 and creates the companion .te3.ini beside it. Nothing in the fixture has a second comment line. So if the reader trips over additional "//" lines, for example by treating one as a header or data row, these tests would not catch it.

I'll add a "//Maximum text length: 40 characters" line right after the banner and leave the rest of the file unchanged. It makes sense to enrich the shared fixture rather than write a separate test file, because every test using WriteProject then covers it. The existing assertions should still hold: the row count and the "Wrold" spell-check hit stay the same. I should check that the WinCC reader skips such comment lines, and fix it if it does not.